The device plug-in sources carry `using` directives for Echelon and Echelon.Fx20 namespaces that the code does not use. Because of them, the plug-in cannot build or run under a test harness that supplies only the LNS interop types. Trim the sources to the namespaces they actually need, without changing behaviour.

FDigitalOutput imports a long list of namespaces: Echelon, Echelon.Fx20, its ImportableStandardTypes subnamespaces (Config3096, TimerTrans, Switch) and the TurnaroundPointTypes family. Other plug-in files likewise pull in Echelon.LNS.Plugin.Framework, its PropertyEditorSupport and UserInterface, and the Plugin.Extensions/DataUI namespaces. The new xunit tests open a sample LNS database through Echelon.LNS.Interop alone, so every extra namespace is another assembly that has to be present just to compile. I'm removing the directives rather than stubbing those namespaces, because a stub would only hide dead imports.

Before deleting each one, I check that no type in the file resolves through it. For FDigitalOutput that probably means confirming that nothing from Fx20 is named in the partial class or in its designer half. If a type does turn out to depend on one of them, the build will fail and show it. Behaviour should not change at all. The configuration property tests, which load, change and save CP bytes via classes such as UCPTdoConfig, should pin that down under the stub LonWorks tree.